Nothing in the test suite covers what happens when the hero dies. We need to know that a death with a life still in reserve brings up the respawn window and pauses the game, and that a death on the last life brings up the game-over window showing the hero's level. Without this, a regression in the death flow would go unnoticed until someone played it by hand. Separately, the pet-upgrade test reaches the shared basement setup through reflection. It should call that setup directly so that a signature change fails at compile time.

The pet-upgrade test currently gets to the basement by looking up `MetaWindowTests.Basement` through `GetMethod` with non-public static binding flags and invoking it with an `Action<GameServer.Account>`. That only works while the method keeps its name and parameter shape, and it breaks at run time rather than at compile time. I'll make `Basement` internal and call it with the prepare lambda inline. That keeps the same account setup: honor 8, pet 3001 at level 1, 3001 selected.

For the death flow, a theory with two rows is the cleanest fit: lives 2 expecting `WindowId.Respawn`, lives 1 expecting `WindowId.GameOver`. The test starts a fresh run with `GameSceneSetup.NewRun`, sets `RemainingLife`, and calls `Die` on the hero's `DeathComponent`. It then runs the engine until the current window is alive and has the expected `WindowType`, within the 600-frame bound. A few extra frames let the window finish its setup before the test asserts on it.

Each case then pins the outcome that matters. For game over, the `GameOverUI` should report `HeroLevel` 1 on a new run. For respawn, the game should be paused with `Time.timeScale` at 0. Because respawn leaves the time scale at zero, the finally block has to restore it to 1 before `GameSceneSetup.End`. Otherwise later tests would run frozen. The check on the window being alive guards against matching a window object that has already been destroyed.